The chart's drawing code calls helpers with meaningless names such as amycu and amyco, and passes a boolean under a name, bDrawBorder, that does not describe it. This makes shadow, border and title rendering hard to read and review. I want descriptive names everywhere, with drawing output exactly as it is now.

In this routine, the shadow pass builds a solid `Fill` and hands it to `amycu` with an offset rectangle and `true`. It then calls `amyco` with the surface rectangle, a 0.5/0.5 anchor, the fill, a named boolean `bDrawBorder: true`, `RectangleRD.Empty`, zero angle, `BorderType.Inner` and the border width and colours. Nothing in `amyco` or `amycu` says what they do, and `bDrawBorder` misstates the argument. I am renaming them to `FillRectangle` and `DrawRectangle`, and the parameter to `useClip`. The same family of helpers is renamed in the other files: `amxvw`, `amyas`, `amyce`, and `amydu`/`amycl`, which both become `CalculateTitlePosition`.

This is a pure rename, not a redesign, so argument order and values stay untouched. Every call that names that boolean has to match the new parameter name or it stops compiling. One title call passes `bFillBackgroundEnabled:` and still needs a look. Merging two methods into one `CalculateTitlePosition` needs care that the `(view)` and `(title, ref, ref)` overloads stay unambiguous. A test should confirm a clean build and unchanged rendered output for shadows, borders, titles and map layers.